Trigger areas configured with the "Enter" trigger type also fire their exit action when the collider leaves. So the type name is misleading. Anyone reading or setting it in the inspector expects enter-only behaviour. The type should be named so it clearly says both enter and exit actions run.

In TriggerArea, OnTriggerEnter2D runs OnTriggerEnterAction only when triggerType is TriggerType.Enter and requirementsAreMet. The exit handler resets enterTime and runs OnTriggerExitAction under the same two conditions. The comment there already says exit actions run only for Enter-type areas and that Stay-type areas never get an exit callback. So the behaviour is right, but the value name Enter undersells it. I'd rather rename the enum member to EnterAndExit than split it into separate Enter and Exit values. Splitting would change behaviour for every existing Enter-type area. A rename keeps both checks identical in logic.

The enum declaration has to change along with every other reference to TriggerType.Enter, probably in subclasses and setup code. I also need to check how triggerType is serialized. If it's stored by name rather than by integer value, existing scenes or prefabs could lose their setting. The exit-path comment should be updated to the new name. A test should confirm that an EnterAndExit area fires both actions when requirements are met and neither when they aren't, and that a Stay area still fires no exit action.